The private helpers that write and read the common section of our saved grid stream carry the odd names WriteForRegularness and ReadForRegularness. The names say nothing about what the methods do, so anyone maintaining the save/load code has to open them to find out they handle the tgCommonStream section. I'd like them renamed to match their job, so the serialization code reads clearly and is easier to navigate. Behaviour and the stream format must stay exactly as they are.

The writer helper starts by writing Tags.tgCommonStream. After that it writes the grid-state XML, but only when GridState or Appearance is requested, and then always the user data and EOT. The reader helper starts with TStreamUtils.CheckTag on the same tag and parses the same section back. The names "ForRegularness" are unclear and tell the reader nothing. Both methods are private and handle exactly the common-stream section, so naming them WriteCommonStream and ReadCommonStream ties them to the tag they open with. I'd rather rename them than add wrapper methods or longer comments: a wrapper would leave the confusing name in place, and the tag already gives a natural name.

Every caller lives in this class. The writer is called in two places. One is the uncompressed path, which reserves an Int64 size, writes the section, then seeks back to fill in the size. The other writes into a MemoryStream through writerRaw before compression. The reader is also called in two places: the scmCustom branch reads straight from the reader, and the scmBuiltIn branch reads from readerUncompressed after decompressing. All four call sites need the new name. Because the methods are private, nothing outside the class can call them. I should still search the project for the old names in case anything refers to them by string or in comments, and fix the doc comment if it mentions the old name.

Nothing about the bytes written or read changes, so no edge cases come up. Existing round-trip tests should already cover this. They should save a grid with and without GridState or Appearance, through both the custom and built-in compression paths, and load it back unchanged. Those tests should pass untouched.